Opening the game menu in Klondike currently pauses the game, not just its input. Only input should be blocked while the menu is open, and play should not be paused. The UI test should cover opening and closing the menu before it goes into Options.

Right now `OnShow` checks whether the game is running: `_gamePlay` is non-null and its state is not `NotStarted`. If so, it saves `_gamePlay.InputEnabled` into `_inputWasEnabled`, sets input to false, and also calls `_gamePlay.PauseGame()`. The pause is more than the menu needs. Blocking input is enough to stop the player from acting behind the menu. So I drop the `PauseGame()` call and keep the input save-and-disable, and I reword the summary so it only promises that input stops until the menu hides. The hide path probably has a matching resume call that also needs to come out, or it will act on a game that was never paused. I'll check it.

The Klondike UI test should open the menu, close it through `MenuOpenedButton`, and wait until `GameMenuPanel` is gone. Then it reopens the menu and goes into Options. That pins down that show and hide round-trip cleanly and that the menu can be opened again afterwards.